Showing or hiding slab load annotations through the view filter is unreliable. When the document already holds the slab load filter, for example after it is reopened, creating the filter again fails. Adding it to a view that already has it can also fail. The command flips visibility from whatever state it finds instead of applying the requested show or hide, so asking for "show" can hide the loads. Users need the command to work on every run and to leave the loads exactly in the state they asked for.

Right now `CreateViewFilterForSlabLoad` always calls `ParameterFilterElement.Create` with the fixed name "GS-板荷载过滤器". The member `m_parameterFilterElementForSlabLoad` starts out null in a new session, so a document that already has that filter hits `Create` again. Filter names must be unique, so that call fails. After creating the filter, the caller also calls `view.AddFilter` without checking. Then the visibility step reads `GetFilterVisibility` and hides the filter whenever `currentStatus` is true. When the filter was just added in the catch block, `currentStatus` stays true, so the first run always hides. In short, the result depends on the state the command finds, not on what the user asked for.

I will look up an existing `ParameterFilterElement` by that exact name through a `FilteredElementCollector` and reuse it, creating one only when none exists. I prefer this to catching the failed `Create`, because the lookup is explicit and keeps the filter's Id stable. Before adding the filter to a view I will check `view.GetFilters()`. The catch around `GetFilterVisibility` stays as the fallback for views that do not have the filter yet. The hide decision will use `bShow` instead of `currentStatus`, so the requested state wins. I still need to confirm that the other branch sets visibility to true, and that callers pass the intended flag.

One open point is whether the rule-building code that follows `epid` runs again on a reused filter, and whether that is harmless. That needs a look. Tests should cover four cases: running the command twice in a fresh session on a document that already has the filter, without failure; a view that already carries the filter; show followed by show staying visible; and the first run on a new view honouring the request.